The temperature controller scheduler behaves as though only one processor is ever registered. When several are registered, unregistering any one of them stops every loop. Only the most recently registered loop gets woken from its 500 ms wait. Loops started earlier end up watching a newer registration's cancellation. Dispose also reaches only the latest registration. Each registered processor should run independently. Unregistering a processor should stop that processor's loop at once, even mid-delay, and leave the others running. Disposing the scheduler should still stop all of them.

Today the scheduler holds one `_cancellationTokenSource` field and one `_isStopped` flag. `Register` replaces the field with a fresh source and starts `LoopAsync`. The loop reads the field again on every check and every `Task.Delay`. `Unregister` ignores its argument: it sets `_isStopped = true` and cancels whatever source the field holds. `Dispose` cancels that same single source if it is not already cancelled.

With two processors this goes wrong. After the second `Register`, the first loop reads the second loop's source, because it reads the field and not its own. The shared flag makes any `Unregister` stop every loop at its next condition check. The cancel only hits the latest source, so a loop other than the latest one may sit out its full 500 ms delay. The root cause is state that belongs to each registration being kept once for the whole scheduler.

I'll keep a `ConcurrentDictionary` that maps each `IScheduledProcessor` to its own `CancellationTokenSource`. `Register` adds the entry. `LoopAsync` takes the current source into a local before its first await, so later registrations can't change it. Since `Register` sets the field and then calls `LoopAsync`, which runs synchronously until its first await, the local is the source just created. `Unregister` uses `TryRemove` and cancels only that processor's source, and it no longer touches `_isStopped`. Cancelling still wakes a pending delay at once, so the fast-exit behaviour the comment describes still holds. `Dispose` keeps setting `_isStopped` and walks every source still in the dictionary, skipping any already cancelled. I considered keeping the field and only removing the shared flag from `Unregister`. That still leaves every loop watching the latest token, so a per-processor map is needed.

Tests should register two processors and unregister the first. The second must keep being called, and the first must stop promptly rather than after the delay. Unregistering a processor that was never registered should do nothing. Dispose should stop every remaining loop.